The helper code in ZalreLia.Helpers is full of redundant casts: byte literals written as (byte)0 or (byte)255 in comparisons and WriteByte calls, boxing casts to object in string formatting and interpolation, and int casts on both sides of byte comparisons. They add noise, make simple checks harder to read, and suggest conversions matter where they don't. Please clean these up so the code reads naturally, without changing any behaviour of tag checks, string reading and writing, padding, or date formatting.

Right now the helpers compare bytes against explicitly cast literals, such as data[index] != (byte)0 in CheckEmptyId3V1Tag and lastByte != (byte)0 in the zero-terminated read loops. They call stream.WriteByte((byte)0), box the value with (object)value in ZeroPadString and with (object)date.Year in the date interpolation, and cast both operands to int when checking bytes[0] against byte.MaxValue and bytes[1] against 254. None of these casts change the result. C# promotes byte operands to int in comparisons anyway. A constant 0 converts implicitly to the byte that WriteByte takes. string.Format and interpolation box an int for themselves.

I am just dropping the casts and not restructuring anything. For instance, I am not switching to a named constant for the 0 terminator or to a different formatting method, because the goal is readability with identical semantics. The one place that needs care is where a cast does real work. The (byte)stream.ReadByte() conversions have to stay, since ReadByte returns int and -1 at end of stream, so I leave those and the (char)lastByte append alone. The comparisons with 255 and 254 are safe without casts because they are int comparisons of promoted byte values. byte.MaxValue is also promoted. The initial lastByte = byte.MaxValue stays as is so the loop still runs at least once.

Nothing else should need to change. Existing tests for CheckEmptyId3V1Tag, ZeroPadString (for example (7, 3) giving "007" and (1234, 2) giving "1234"), the zero-terminated string read and write round trip, the date formatting with a four-digit year, and the BOM-length adjustment should all pass unchanged. That is exactly what confirms the cleanup is behaviour-neutral.